The Start Logger dialog is currently empty. Its constructor does nothing, so it shows no controls and never sets isStarted, BoatName or Purpose. The user needs to enter a boat name and a purpose, then either start the log or cancel. The caller needs to see which one the user chose.

Today StartLoggerForm has an empty constructor and never calls InitializeComponent. The window opens blank, and isStarted stays false, so a caller can never begin a log. The imports also carry System.Collections.Generic and WelsaVik, which the form has no use for. I'm adding a designer partial with labels, two text boxes and Start/Cancel buttons, and the constructor now calls InitializeComponent. In the Start handler I copy boatNameTextBox and purposeTextBox into BoatName and Purpose, set isStarted and close. Cancel just closes.

I'm choosing isStarted over DialogResult because the caller already reads that public field, so its contract stays the same. Closing with the window's X or Escape (the designer sets CancelButton) leaves isStarted false. A test should pin down that pressing Start gives isStarted true with the typed values, and that cancelling or closing gives false. Empty text is accepted as typed.